Effect and skill classes cast their Owner and Target to BattleUnit on almost every line, even though those references are always battle units. The noise makes the combat code hard to read and review. Remove the redundant casts so each member is called directly.

In RetaliationEffect, OnLayerExpired casts Owner to BattleUnit twice, once for the null check on GetStats(false) and once for the max-HP damage. AddStacks casts again to reach aura. The skill handlers do the same for jumper, GetStats, battle, GetSlot and AddAgility, and for loop variables typed as BoardUnit. The casts suggest Owner and Target are declared as a base type. If those references are now typed so that GetStats, aura, jumper and the rest resolve directly, every cast is redundant, and I drop them so the calls read plainly. The other option is a local BattleUnit variable per method, but that still leaves one cast per method and doesn't fix it at the source.

This has to stay behavior-neutral. The Owner null check, the 0.015-per-stack percent capped at 0.2, the Splash damage, and the early return when the Hand module is not empty must all stay the same. Code that still relies on the base type needs a look to confirm it compiles. Tests should pin the retaliation damage at the cap and the AddStacks early return.